On the "Well read with downtime" screen, the delete permission for a record seems to depend on the wrong row's status. A field operator should not be able to delete a well read once it is APPROVED, whatever status its downtime has. Approved readings must stay read-only.

The permission loop in the screen controller goes over the join defs and gets a Crud for each one from SecurityCache.GetTypePermission, using that join def's transaction type and a row status. The status, though, is always read from _rowStatusColumnNames at the hard-coded index 1, the secondary join def. So the primary well read gets checked against the downtime's status. An APPROVED well read with a RAW downtime is then judged as RAW and can be deleted. The fix is to index by the loop variable i, so each pass reads its own join def's status column. A blank or missing value still falls back to RAW. With that change the screen no longer needs two join defs just to read a status.

I'll add a test. It stores a well read for W-102 on the server with a full day's FLOW_TIME, which probably leaves its downtime RAW. It then sets ROW_STATUS to APPROVED, opens the record, and asserts that selecting the delete menu item fails.